In the order-line mapping that resolves a platform SKU to a dish and portion, the local variable holding the matched base dish is called `tem`. The name says nothing and is easy to misread, especially since it is later reassigned to a cloned default dish when the item is unmapped. Give it a name that says what it holds, so the mapped and fallback paths are easier to follow. Behaviour must stay exactly the same.

Right now the method splits `sku_id` into a dish id and a portion id. It looks up the dish in `baseDishes` and stores it in `tem`. Then it finds the portion in `tem?.Portions`. If either lookup fails and both `_defaultNormalEmptyDish` and `_defaultNormalEmptyUnit` are configured, `tem` is overwritten with a deep clone of the default dish. That clone goes to `MapToOrderDishViewModel` with the default unit's `PortionsId`, and each result entry gets `o.food_name` as its name. Otherwise the else branch calls `MapToOrderDishViewModel(o, tem)`. Because `tem` means one thing on one path and another thing on the other, a reader has to trace both branches to know what it is.

I'm renaming it to `baseDish`, since whenever it is not null it holds a base dish entry, either the matched one or the cloned fallback. It's a pure local rename. Every read and write in the method has to change together: the Find, the null-conditional portion lookup, the null check, the clone assignment, and both `MapToOrderDishViewModel` calls. The variable is local, so nothing outside the method changes. I should still check that no other local named `baseDish` already exists in scope, because that would break the build. No new test is needed. The existing coverage of mapped SKUs, unmapped SKUs with defaults, and the price overwrite should pass unchanged.